The test suite does not cover the case files menu or buying a missing quest item with gems. Nothing checks that the HUD's case files button opens a menu listing active and solved cases on one tab and mysteries on the other, with the right counts in the title, and that the menu closes. The Collector's idol test also still assumes the item has no gem price. We want scenario tests that pin down these flows: opening the case files from the Dal Riata, paying with gems when coins fall short, and coins still taking priority when both are enough.

The scenario tests build the prefabs that scripts load by name, then drive the game through clicks. The HUD gets a city button, but nothing the case files menu could be opened from, and no case files menu prefab is built at all. So a test that reaches the case files from the Dal has nothing to click and nothing to show. The case display menu itself is about to read its active and completed cases and mysteries from QuestManager in Start. Only a test that opens the real menu shows whether those lists come through.

I'll add a helper that builds the menu prefab as the inspector would have it. It needs the CaseDisplayMenu, a scroller prefab whose indicator carries the Translate node with joint1 and joint2, and a case display card prefab. Wire fills the rest, I rename the back button, and I add the two tab buttons under tabsRoot plus a close button. A second helper clicks a tab, lets two frames run, and returns the sorted card titles. Sorting keeps the assertion free of scroller order. To put a button on the HUD I reuse Button under hud.transform and name it btn_caseFiles. I'll check that this is the name the HUD looks up.

The test is set up so each tab holds something known. It adds the note, locket and sealed letter, runs CheatProcessCases, and cheats to assignment 11. It then expects one completed case and one open case, "1. Trouble at the Dal - COMPLETED" and "2. The Collector", under "CASE FILES 1 : 2". The mysteries tab should hold one card, "Mystery 1", under "MYSTERIES 1 : 1". Between tabs it presses btn_back, which probably leaves a detail view. The close button must destroy the menu, which the test checks by waiting for the reference to go null.

The idol purchase needs the gem path pinned. The existing test's comment says the idol has no gem price, which no longer holds. It now needs gems set explicitly. At 150 coins and 5 gems the buy menu still opens and nothing is bought. At 200 coins and 6 gems coins pay, leaving 50, and the gems stay at 6. That last check matters: it shows coins are preferred when both would do. A separate test covers the fallback. It builds prefabs, cheats to 15, instantiates the Framework mission giver directly, and shows assignment 16. With 150 coins and 6 gems, buying leaves coins at 150 and gems at 1, and the idol is in the inventory. Driving the giver directly keeps this test short, with no daily reward or news in the way.

Two smaller things come with it. The reward explosion is probably loaded under both "Prefabs/RewardExplode" and "Prefabs/rewardExplode" somewhere in the game, so I build both paths with their nodes' buttons and reward objects. I'd rather not touch the game's load path just to satisfy the test. AtTheDal and Shown become internal so the other scenario test classes in the assembly can reuse the boot-to-Dal flow and the wait-for-component check. The alternative is each class copying them.

Edge cases: the card query counts every CaseDisplayPrefab in the scene. Cards left over from the previous tab must be gone after two frames, or the mysteries list would include case cards. That is a real check on how the scroller repopulates, not something to loosen.